The generated Ebx type classes, among them ClassBodyTypeDefinition, BodyTypeRatings and AvatarClassDefinitionMetaDef, pass their metadata attributes arguments wrapped in explicit (ushort) and (byte) casts. Examples are EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)16, ...) and EbxFieldMetaAttribute((ushort)68, ...). The casts are noise and make the attribute lines hard to read and compare across the many SDK classes. The attribute lines should carry the bare numeric literals, and the metadata values and runtime behaviour must stay exactly the same.

In ClassBodyTypeDefinition, every EbxClassMetaAttribute and EbxFieldMetaAttribute carries an explicit cast on each of its ushort and byte arguments. EbxClassMetaAttribute takes (ushort)34, (byte)8, (ushort)16 with the "FootballShared" string. Each EbxFieldMetaAttribute, on KeyRatings, Ratings, UniqueAnimations and BodyType, begins with a (ushort) type code such as 68 or 24709 and ends with a (ushort) array-element code such as 16418, 34, 49 or 0. The offsets are already uint literals (0u, 8u, 16u, 24u), and the type argument is either a typeof or null. The same pattern runs through BodyTypeRatings, BodyTypeAttributeWeights, AvatarClassDefinitionMetaDef and AnimationUnlockCriteria, so I am editing all of these classes the same way.

The casts are redundant. C# implicitly converts an int constant expression to ushort or byte when the value fits, and every literal here does fit: the largest is 24835, and the byte argument is only 8. The compiler therefore emits identical attribute blobs without the casts. I leave the u suffix on the offset literals alone. I also leave the hex offsets in AvatarClassDefinitionMetaDef (0xa0 and onward) and the (global::System.Type)null and (Type)null casts in the other files, because those are a separate concern and I want to keep this edit narrowly about the integer casts. One thing still needs a look: whether EbxFieldMetaAttribute or EbxClassMetaAttribute has overloads that take int. If one does, bare literals would bind to it, and the values stored could differ in type.

None of the numbers change. The type codes, alignment, size, offsets, array flags and element codes all keep their present values. A useful test reflects over these classes, reads the EbxClassMetaAttribute and EbxFieldMetaAttribute instances, and asserts the same field values as before. For example, ClassBodyTypeDefinition should still report type 34, alignment 8 and size 16, and its BodyType field should still report 24709 at offset 24. A clean build of the SDK project confirms that no literal falls out of range.